Two wrapper methods in the KSoLisdoBD client carry redundant boxing and casting. The ProgramLogin wrapper copies its input into an extra object variable before casting it. GenerarRMT boxes an int result and converts it back. Clean these up so the code reads plainly, with no change in behaviour.

In the ProgramLogin wrapper, p_data_in is cast to object[] and stored in an object-typed local, p_data_in2. That local is then cast to object[] a second time before it goes to this.com.ProgramLogin. The intermediate variable adds nothing. Casting p_data_in directly keeps the same semantics: a bad input still throws InvalidCastException, only one cast earlier or later within the same try block. In GenerarRMT, the service result goes into an object named resultado and Convert.ToInt32 turns it back into an int. The existing comment itself says the service already returns an int, so I return this.com.GenerarRMT(arrParam) directly and drop both the local and the comment.

The catch blocks, the assignment of g_data_in, and the out parameter handling stay as they are. No callers need to change because the signatures do not change. A test should confirm that GenerarRMT passes through the service's integer unchanged, and that ProgramLogin still forwards the array and its outputs correctly.